Saving a mail message as an .eml file does not work reliably. The current code reaches into internal, non-public parts of the mail library whose names and signatures can differ between framework builds and runtimes, so on another runtime, probably including Mono, saving the draft may fail outright. I want SaveEmail to produce the same kind of file everywhere, using only the public mail API. The file should still open in a mail client as a new, unsent draft, and the sender should still be left for the client to fill in.

Right now SaveEmail uses reflection to look up the internal System.Net.Mail.MailWriter type, build it over the output file stream through a non-public constructor, call the internal MailMessage.Send with a writer and two positional true flags, and then call an internal Close. The code's own comment admits this depends on internal member names that can change between framework builds. If a runtime lacks that type or constructor, the lookup returns null and the save fails; if the Send signature is different, the lookup by name still finds it and the invoke throws. Tests that run the program under Mono would probably hit exactly that. The X-Unsent line that marks the file as a draft is written first, and the later pass that removes From and X-Sender lines runs on the finished file. Both of those should stay as they are.

The public way to get a message serialised is SmtpClient with DeliveryMethod set to SpecifiedPickupDirectory. It writes one .eml file into a folder instead of sending anything. I will point it at a new folder under the temp path, named with a GUID so it starts empty and nothing else can land in it. After Send, that folder should hold exactly one file, and Single() picks it without my having to guess the generated name. I still write "X-Unsent: 1" first, copy the pickup file's bytes after it, and delete the folder recursively. The pickup file probably carries an X-Sender header, and the existing post-processing already strips that. The System.Reflection import can then go.

A test should save a message with a subject, recipients and a body and check several things. The file's first line is "X-Unsent: 1", the headers and body come after it, and no From or X-Sender line remains. No pickup folder is left behind in the temp directory. Because the tests run the program with its own temp folder, that last check can be made there.